The BioLayerAdapter sources are hard to read in places. Some classes explicitly derive from object. There are using directives nothing uses, such as System.Runtime.CompilerServices here and System.IO and Microsoft.Win32 in sibling files. The raise_EventCallback and raise_SyncCallback helpers take parameters named value0 through value3, which hide what each argument means. Several void methods end in a return that does nothing. The local delegate copies shadow the events they copy. I want this tidied into idiomatic C# with descriptive names, and behaviour left exactly as it is, so the adapter is easier to maintain and review.

Today raise_EventCallback copies the EventCallback event into a local that is also called EventCallback. It null-checks that copy and invokes it with value0 through value3, then hits a redundant return. raise_SyncCallback does the same with SyncCallback. The OnEventCallback-style methods further down already use lower-camel locals (eventCallback, syncCallback) and real parameter names (ptrID, EventType, e). So the two raise_ methods are the odd ones out. The trailing return statements inside the final if block of those methods, and in the blnDisposing branch that calls Dispose_, change no control flow because nothing follows them. ACTIONShortcut and vCard derive from object explicitly, which is the default anyway.

I rename the raise_ parameters to sender, ptrID, EventType and e, matching the CallbackEventHandler shape that OnEventCallback already uses. I rename the locals to lower-camel so they no longer shadow the event names. I keep the local-copy pattern rather than switching to the null-conditional invoke. The existing comment explains the copy as protection against a handler being removed between the check and the call, and keeping the explicit copy keeps that comment accurate.

Dropping the object base does not change inheritance. Removing System.Runtime.CompilerServices only works if nothing in the file uses it, and the build will confirm that. The same holds for System.IO and Microsoft.Win32 in the other two files. Callers reach these methods positionally, so probably nothing breaks, but named-argument call sites or derived classes using value0 and the like still need a check. A test should confirm that both raise_ methods forward the given sender and arguments unchanged, that OnEventCallback still passes this, and that no exception occurs when no handler is attached.